Each test builds a game script the way a scene would: the script goes on its own object, and every public GameObject field is filled with a fresh object named after that field. That setup lives as a private helper inside the test class, so nothing else can use it. We want a runnable walkthrough that drives the real scripts the way the engine does, printing what switches on and off at each step. It needs exactly the same scene setup. Wiring the scripts up must not be duplicated. The tests should keep doing exactly what they do now.

Today the test class holds a private static generic, Scene<T>(bool active), constrained to Component with new(). It creates a GameObject named after the type and adds T to it. Then it reflects over T's public fields whose type is GameObject. For each one it makes a GameObject named after the field, sets it active or inactive according to the flag, and assigns it. Every test that needs a script starts with it, from bottonmanager and level to the turn zones, cameras, timers, spawner and SmoothFollow.

The need is a second consumer. I want a small top-level program that plays the engine's part once. It builds the scripts, sends Start, trigger and Update messages, and calls button handlers, printing the active state of the objects involved. That program needs the same Inspector-style wiring. Because the helper is private to GameTests, the program can't reach it. Copying the reflection loop into the program would leave two versions free to drift apart, and the tests would stop vouching for the setup the walkthrough uses.

So I'm moving the body unchanged into a public static class, Inspector, with a public Add<T>(bool active) and the same constraint and logic. The comment describing it moves with it, reworded to call it the scene's part done in code. Both the test file and the walkthrough import it with using static Inspector, so call sites read Add<bottonmanager>(false) and so on. The name Add fits what the helper does: it adds a script to the scene with its fields filled in. A static import keeps the calls as short as they were. The other option was to make Scene public on the test class and have the program reference the test class. I'm rejecting that because it would tie a demo to xunit's test class. A neutral static class is the smaller dependency.

Behaviour has to stay identical. The active flag still applies only to the field objects, not the script's own object. Only fields typed exactly GameObject are filled, so Transform fields such as SmoothFollow's target stay null until set by hand, as the walkthrough does with camera.target. Since GameObject.scene is shared global state, the objects Add creates still land in the scene that the constructor's Clear resets. Tests like the spawner one, which read GameObject.scene.Last(), still depend on creation order.

In the test file, the work is to delete the private helper, add the static using, and rename every call site from Scene<...> to Add<...>. That includes the generic TurnZone<T>, which passes its own T through. The System.Linq import stays, because the tests still use Select, Range and Last. The new Inspector file needs System.Linq for Where.

The tests are what checks the move. If every existing test still passes after the rename, the shared helper wires scripts exactly as the old one did. Those tests cover the main menu output, the level pages, pause, gears, trigger zones, the sensor, the spawner, the chase camera and the ten-second timers. I'm not adding a separate test for Inspector itself. The tests already call it with both true and false and check the resulting active states, so a dedicated test would only repeat that.